The Mission Studio sample program no longer matches the program model. The model's vocabulary has been renamed: units, block kinds, event kinds, sensor kinds, action kinds, guidance task kinds and several constructor argument names. The builder that creates the default editable program still uses the old names, so it fails to build. The dev self-checks that drive the editor against this sample depend on it and fail too. The sample should keep the same blocks, ids, layout, roles and values, expressed in the current vocabulary, so the editor and its checks work again.

The sample builder creates a fresh program on every call. It has a launch event at 120, 80 and an empty "Go" button event. Around them sit "dv", "other" and "flag" variables, an "inspect part" routine with a "part" parameter, and a set of roles. It still uses the old naming throughout. Units are MeterPerSecond, Dimensionless, Meter, Second and PartOffset. Guidance blocks are LegacyGenericGuidance. Notes are Comment blocks with a comment argument. Nested blocks use children and call arguments use parameters. The event carries key, girderCondition and positionX/positionY. The program takes procedures and an explicit readOnly: false. The model now uses different names, and the other controller files are already moving to them: MetresPerSecond, SetRotation, SetSasMode, OnPlayerSignal, and Variable as an expression kind. So this builder is the piece left behind.

Most of the work is a faithful one-to-one mapping, and I want to keep every block id and every literal value unchanged. Ids are what the dev checks look up. The 100 m/s delta-v, DefaultGuidanceTimeLimitSeconds, the 150000 m ascent altitude, the 0.2 constants and the 2 + 3 message data all stay as they are. Units become MetresPerSecond, Scalar, Metres, Seconds and Radians. Guidance blocks become Guidance, with the burn as ExecuteBurn/DeltaVPrograde, the voyage as AutoVoyage, landing as PoweredLanding and ascent as AscentProfile. The launch event becomes OnStart and the button event OnPlayerSignal, with its "go" key carried in message. Condition blocks become WaitUntil or If, and the comparison kinds become Greater and Not.

A few spots need a real choice rather than a rename. The "recovery" and "source" blocks become Log blocks with a message, because the dev check drops a variable onto the recovery block's log value socket. That check also requires the block to start with no value. The "traced" child stays a Comment and only its text argument moves to message. The button-style block becomes SetButtonText with name "go", and I leave its message empty rather than repeating "go". The target action switches to SetTargetVessel with the Named choice and a targetName of "Station". The part-parameter sensor in the routine becomes LightsOn, since I don't plan to keep the old Mass reading in the renamed kinds.

Constructor changes ripple through too. body replaces children, arguments replaces parameters, name replaces variableName, and role replaces Target on the transfer action. The event takes message, canvasX and canvasY, and the program takes operations instead of procedures. I drop readOnly: false; as I understand the current constructor, a program is editable unless it is told otherwise. I'll still confirm that default before relying on it. The doc comment then stops mentioning the readOnly argument. The inline comment about the "set" block's hard-coded constant is updated to name MetresPerSecond.

The shared numberType and the single guidanceTask spec stay the way they are. The dv/other initial values and the "source" expression keep following one unit. The burn block and the default-parameter call keep reading the same DeltaV and timeout. The comments about keeping the 100 m/s in step by hand remain true.

What the checks must pin down follows from the dev routine. The burn block's argument slot 1 must expect a MetresPerSecond number. The axis block must start as SetRotation, so that choosing flight mode 1 moves it to SetRcsYaw and undo returns it to SetRotation, and the axis expression id must survive that round trip. The recovery log block must begin valueless and accept a variable drop. Beyond that, building the program twice should give two independent, editable copies with the launch event at 120, 80.